Substituting an NFS-e misbehaves in several ways. With a FormatacaoNumero offset configured, the replacement RPS is sent without the offset and the note to cancel is looked up and sent with the wrong number. An RPS number with leading zeros ("0002", "0001") does not match the stored record, either in the substitution or in ConsultarNfseRps. When opsubstituirnf isn't "sim", nothing is sent but the host gets an empty reply instead of an error. The stored prefeitura XML also loses its first line when read back. Substitution should work with offsets and zero-padded numbers, and the host should always get a meaningful answer.

The substitution path takes numbers straight from the incoming lote. It copies IdentificacaoRps.Numero into the SubstituicaoNfse request unchanged. It passes RpsSubstituido.Numero verbatim to BuscaNfCancelar and uses the returned value as IdentificacaoNfse.Numero. Elsewhere the plugin adds giFormatacaoNumero when talking to the prefeitura, so with an offset of 1000 the replacement RPS goes out as 3 when it should be 1003. The note to cancel also does not get its offset back. I will add giFormatacaoNumero to the outgoing RPS number. For the cancelled note I will add it back only when Funcoes.FunGenericas.CarregaParamNumeroNotaPrefeitura returns false, the same condition used when writing the record.

That ties into what I store as the "chave" line in the lote files. Today it is idNota[0].FirstChild.InnerText, the prefeitura's number with the offset included. I will store it with the offset subtracted under the same parameter check, so the record is in host terms and substitution adds it back. I considered keeping the raw value and not adding anything on the way out. That would leave the record inconsistent with how the host numbers things and with other readers of these files. Those readers still need a look to confirm they expect the host numbering.

Leading zeros are a separate mismatch. Record file names are built from CNPJ, number and series, so "0001" never finds the file written for 1. In ConsultarNfseRps and in the BuscaNfCancelar call I will normalize the number with long.Parse(...).ToString(). I prefer this to TrimStart('0') because it matches the numeric handling already used, and an all-zero value would still produce "0". A non-numeric Numero will now throw from long.Parse. Whether that is caught depends on the surrounding code, which I should check.

Reading the records back has a quiet bug. After the numbers, the reader does ReadLine into xmlP and then ReadToEnd into gsXmlPrefeitura, discarding xmlP. The writer emits gsXmlPrefeitura with WriteLine, so the XML's first line, typically the declaration, lands in xmlP and disappears. In all three readers I will prepend xmlP plus a newline when it starts with "<". The guard probably covers record files where that position holds something other than XML.

When opsubstituirnf is not "sim", the code only logs, and resposta stays empty. I will return an EnviarLoteRpsResposta with code E98, the message about the invalid opsubstituirnf parameter, and the correction to set it to "sim". This mirrors the E98 reply already used in the catch block. In the response parsing, the log line indexes lErros[0] before checking Count. A response with no MensagemRetorno throws there and falls into the bare catch, which hides the real answer. I will guard that index. I will also make the catch take the exception and log it, so the log holds the cause and not just the generic E98.

Tests should pin down three substitution cases. With no offset and RpsSubstituido "2", the sent RPS is "3". With FormatacaoNumero 1000 and a first note of 1007, it is "1003". With RpsSubstituido "0002", the result matches the unpadded case. In every case the original note is cancelled and a consulta shows NfseSubstituida 7. The opsubstituirnf "nao" case should get the E98 message and send nothing. A ConsultarNfseRps for "0001" should find the record. The saved consulta XML should begin with the XML declaration, a newline, and then the response root.